After a novice reaches level 2 and is promoted, the game logs back in on the tier's server. That re-login leaves the combat-power pop-up stuck on screen: it no longer slides down, counts up and closes, and it covers the story's buttons. The tests currently close the panel by force to get past it, which hides the fault. The pop-up should animate and close by itself after the promotion, so the tests can wait for it to go. The level-up check should also stop depending on a fixed experience-bar percentage string.

Right now the level-up test clicks the award confirm button. It then waits until humanInfo.level is 2, tierId is at least 1, the head name is visible and the Wait panel is gone. After that it asserts the head level text is "2" and the fight value is "275", and waits for the experience label to read "25.00%". The town-entry helper and the end of the level-up test both call CloseStuckFightValUp. That helper closes FightValUpPanel through PanelManager whenever it is visible. Its own comment says why: the pop-up left open by the promotion's re-login has lost its slide-down tween and blocks the story's buttons.

The real fault is that missing tween in the pop-up's prefab or panel logic, which I fix in the other files. Once the pop-up slides down, counts up and closes by itself, the helper only hides regressions, so I delete it and both calls. In its place the level-up test waits for FightValUp to stop being visible. That is stronger than closing it by force, because it checks the panel dismisses itself. The town-entry path no longer needs any special handling.

I also change how the level-up is confirmed. Checking humanInfo.level as well as the UI texts repeats itself, and the head texts may update after the model does. So I wait on tierId, on Wait being gone, and on the Level and FightVal texts reaching "2" and "275" together. Comparing the bar's label text ties the test to one display format. Instead I read the Slider on MainTown/Head/Exp. I compare its value with money.Exp divided by ConfLevelUp.Get(2).expUpgrade, with a small tolerance, because the bar fills over time. The expected fraction is computed once, after the level-up wait, and the file needs Math and the UI Slider type in scope.

One edge case: the TaskOver close button may or may not appear, so it stays optional. The fight-value wait comes after it, so the pop-up gets time to finish its animation. The test should pin down that the pop-up goes away on its own after promotion, and that the bar matches the configured experience for level 2.